Several lookups and deletes for table-link records build their query text by pasting caller-supplied strings directly between single quotes: link ids, source and destination table names, and the comma-separated id list used for bulk delete. A value that contains an apostrophe ends the literal early, so the query fails or matches the wrong rows. The bulk delete also drops the id list in unquoted. Every one of these values should be taken as literal data. Lookups and deletes must behave correctly whatever characters the values contain, and callers must keep working without changes.

Right now every query method in this class concatenates its string arguments into HQL. GetById-style lookup, the single delete, GetByDesTbl, GetBySrc_Des and GetBySrc_Des_Default all wrap the raw value in single quotes. The multi-delete inserts idArray straight into "LinkId in (...)" with no quoting at all. Any apostrophe in id, desTbl, srctbl or destbl closes the literal early, and the rest of the value is read as query syntax. idArray is not treated as data at all.

The smallest fix that keeps each method's shape is to double embedded single quotes before concatenating, since that is how HQL and SQL escape a quote inside a string literal. Binding parameters would be the more thorough route, and the session API probably has overloads that take values and types. That would mean rewriting every call and pulling in type objects, though. Escaping keeps the edit local, easy to review, and consistent across the five single-value call sites.

The id list needs its own handling, so I'll add a small private helper for it. It splits on commas, trims whitespace and any surrounding quotes from each piece, doubles the inner quotes, re-wraps each id in quotes and joins them again. Stripping existing quotes matters. Callers may already pass "'a','b'" or may pass "a,b", and both should produce the same quoted list. LinkId is compared as a quoted string everywhere else in this class, so quoting the list items matches how the column is already treated.

There are edge cases to note. Calling Replace on a null argument now throws, whereas concatenating null used to produce an empty literal, so I should check whether any caller passes null for these names or ids. An empty idArray now becomes a single empty-string literal, which matches nothing, instead of an empty "in ()". An id that really begins or ends with an apostrophe would lose it to the trim. That is unlikely for link ids, but it is a limit of accepting both quoted and unquoted input. Ids that themselves contain commas cannot be expressed in this list format, same as before. No other file needs to change, because the public signatures stay the same.

Tests should pin these down. A link whose id contains an apostrophe can be fetched and deleted by that id. GetByDesTbl and both GetBySrc_Des variants return the right record when either table name contains an apostrophe. The bulk delete removes exactly the listed rows whether the list is given quoted, unquoted, or with spaces after the commas. It also leaves other rows untouched when an entry contains an apostrophe.